Ships that are held inside a limiting radius, and ships that tow objects with tractor beams, behave wrongly when they move. A ship pushed back to the edge of its allowed area ends up in the wrong place, often on the wrong side or off at an odd angle, instead of at the boundary point facing away from the centre. Objects held in a tractor beam do not move by the same amount as the ship that holds them. The movement and clamping should be geometrically right, so that constrained ships stay on the boundary and towed objects keep their position relative to the ship that tows them.

In the move routine, OldCenter is taken from bounds.Location, which is the top-left corner. After the move, the tractor-beam offset is worked out as bounds.X/Y minus OldCenter. That is consistent as long as bounds shifts exactly as the centre does. Still, it mixes corner and centre meanings and depends on how bounds is kept up to date. I'll take OldCenter from locationCenter and compute xOffset/yOffset from locationCenter as well. Then the delta is plainly "how far the centre moved", and I should check that locationCenter is already updated by the time the offset is computed.

The clamping math has two errors. In the player-limited branch, the angle is taken from MovingPoint toward limiterPoint. But MovingPoint is then offset by furthestRadius from this.LocationCenter, so the angle should run from player.LocationCenter to MovingPoint. That places the point on the ray going out from the player. In the combined-points branch, the X offset uses Sin and the Y offset uses Cos. Everywhere else in this code X goes with Cos and Y with Sin, so I'll swap them to match.

A test should place a constrained ship outside its radius at several angles, including along each axis. It should then check that limiterPoint lies in the direction leading outward from the player or combined centre. A second test should move a ship that has tractor-beamed objects and confirm each object shifts by exactly the centre's delta, including when the position gets clamped at the 2000000000 limit.